Test classes that drive the program's screens each close leftover windows their own way after a test. EventosTelasTests keeps a private helper, while ArquivosArrecadacaoTests closes every open form once in reverse order without waiting. The cleanup should be one shared behaviour that closes everything but the main menu, newest first, and waits until none remain.

Right now EventosTelasTests has a private Fechar. It repeatedly takes Programa.Abertas() minus frmPrincipal, closes the last one, and calls p.Esperar until that list is empty, with a 10 as the limit. ArquivosArrecadacaoTests.Dispose does something weaker. It snapshots the open forms, walks them with Enumerable.Reverse, calls Close on each non-menu form through p.Ui, and never waits for any of them to go away. A modal window ends its loop before the one beneath it, so closing the newest first and re-reading the visible list each round is what works. A single pass over a snapshot can leave a form still open when the next test starts.

I'll move the waiting loop into Programa as a public Fechar. It uses Esperar and Abertas directly, which keeps the menu filter, the newest-first order and the timeout in one place. Then both test classes call p.Fechar(): EventosTelasTests in its Finally blocks and ArquivosArrecadacaoTests in Dispose. A test of this should leave a form, or a modal stacked on another form, open. It should then check that after Fechar only frmPrincipal is visible.